Several screens still create their buttons from the old AlraVio library's GarmeRa control, while the project is moving to the MaximStyle button. This register dialog's OK and Cancel buttons should use the MaximStyle button too. That keeps their look consistent with the rest of the UI and removes this file's dependency on AlraVio.

Right now this file imports AlraVio and builds its OK button as a GarmeRa. It builds the Cancel button the same way, but only when Target.Writeable is true. Both buttons sit in a table layout next to a fixed 60-pixel column, with Margin set to Padding.Empty and Dock set to Fill. The same swap is happening in the other extension forms and designer files. If this file kept the old using, it would still depend on AlraVio and its buttons would look different from the rest.

The smallest change is to switch the using to MaximStyle and construct MaximButton in both places. I keep the object initializers as they are, which assumes MaximButton supports the same properties GarmeRa was given here. That still needs a check against its API, and so does any event wiring later in the file. A manual check should cover both cases: a read-only target shows only OK, and a writeable one shows OK and Cancel, with both laid out and handling clicks as before.